The FKStateID column in this dataset is mapped to "FKAreaID/N" and not to the state foreign key. As a result, a record's state ID probably fails to load or save correctly. The column should map to its own state ID field so state associations are preserved.

In the column setup, every other column passes a mapping string that matches its own name, such as "FKUserID/N" for FKUserIDColumn and "State" for StateColumn. FKStateIDColumn is the exception: it is declared as "FKStateID" of type long but mapped to "FKAreaID/N". This looks like a copy-paste slip from an area-based dataset. Any binding that uses that mapping string probably reads or writes an area field, or nothing, instead of the state ID. The fix is to change the mapping to "FKStateID/N" and leave the column name, the type and the "/N" suffix as they are, following the FKUserID pattern.

I should check whether any other code relies on the "FKAreaID" mapping for this dataset, though I doubt anything does. A test should load a record with a known state ID and confirm that FKStateID holds that value, including the case where it is null. It should also confirm that saving writes the state ID back to the same field.